The retrieval service cannot yet report what is installed. An admin "about" or system-information screen needs the installation's serial (code, type, name, install date) with its licensed modules, the database server's version, and a version string for each part of the business layer that the old interface listed separately. With no serial installed, the screen should get nothing back rather than an error. Without this information, support and administrators cannot tell which build and database a site runs, so they cannot tell whether a module is enabled there.

Today ObjRetrieval covers documents, pages, domains and purge profiles. It has nothing for system information, and the retrieval interface declares nothing for it either. The document-to-fax rendering it uses for a document's pages comes from FaxPages, an internal static helper on the FXC3.BP base class. That helper writes the bytes to a temp file, converts them with the fax server's imaging code, and returns null with 0 pages for anything that is not an image. The message-saving code in FXC3.BP calls the same helper. The helper is really about imaging, not business rules. It moves to a static Render class in FXC3.DocumentFactory, and both callers switch to DocumentFactory.Render.FaxPages. This file's call is the one-line change here, and its behaviour stays the same.

For the serial, I read the single row of dbo.fxtb_SysSerial with LIMIT 1 and return null when the table is empty, which is how callers learn that no serial is installed. The row's columns are read in lowercase (xserialcode, xinstalldate). That matches how the database probably folds unquoted names, the same way xlastpurgedate is already read for the purge profile. InstallDate is marked UTC, as LastPurgeDate is. The modules come from dbo.fxtb_SysLicenses ordered by xLicType, so the list comes back in a stable order. Each row maps to a License with its Type and Code. If no licence rows exist, the list is empty, not null. That also matches the entity's default. I only expose the stored values here and make no decision about what a module allows.

The database version is a SHOW server_version query, and I take the first cell. For the part versions I looked at keeping one method per old component. The business layer is now a single assembly, so each method returns the version of the assembly that holds ObjRetrieval, through one private Version helper. I keep the separate method names so that screens calling them keep working, rather than folding them into one call that would force every caller to change. The interface gets the same sixteen members, and the Entity.Cfg namespace gets the SysSerial and License classes. Fax-agent status is a separate need with its own query in another retrieval file.

Tests should pin down several cases. GetSystemSerial returns null on an empty serial table. It fills every field, with InstallDate marked UTC. It returns the modules ordered by type, and it returns an empty list when no licences exist. GetDbVersion returns a non-empty string. Every part-version method returns the assembly's version. A document page request for an image still yields a fax TIFF, and one for a non-image file still yields null after the helper's move.